The rect style class in the PDF convertor misspells "origin" as "Orgin" in its requested-width property and the field behind it. Callers in the HTML style parser and the table cell layout use this name. The name should be spelled correctly everywhere it is used, and behaviour must not change.

The rect style keeps `_width`, `_height` and `_orginWidth`. The comment calls the last one the width the HTML asked for, or -1 when it asked for none. It is exposed through the `OrginWidth` property and copied over in `AssignTo`. The HTML style parser sets it from a non-percentage, non-auto width. The table code resets it to -1 for each cell, fills it from a percentage of `tableWidth`, and then copies it into `Width`. Nothing is broken in behaviour. The typo simply makes the name harder to find and read.

I rename both the field and the property to the "Origin" spelling in one pass. I don't keep a forwarding `OrginWidth` alias, because that would leave the misspelling in place. That means every reference has to be updated in the same change: the parser, the table cell setup, and probably other callers in files I still need to check. A full build is the real check that nothing was missed. An existing table test with percentage widths should still produce the same cell widths.